The RollText component fills its contents with hardcoded placeholder entries ("1杀", "+100", and so on) during initialization. If a caller supplies real data through SetData before that runs, the placeholders get appended to it or replace what was shown. Caller-supplied contents should always win over the defaults.

Right now the initialization method that sets m_kLabPos and m_kLabelDistance always adds six demo strings to mContents. SetData simply reassigns mContents to the caller's list and resets timer. The order of calls is the problem. If another script calls SetData right after creating or enabling the object, and that happens before this initialization runs (probably from Start), the demo strings get added straight into the caller's own list. That also changes a list the caller still holds a reference to.

I'll keep a boolean, mHasData, that SetData sets to true, and I'll skip the defaults when it is set. Checking mContents.Count instead would be wrong, because an empty list passed on purpose would then get filled with defaults. A test should call SetData before Start and confirm that the list keeps exactly the caller's entries. With no SetData call, the six defaults should still appear.